When the add-app page is closed while the preview overlay is showing, the semi-transparent, always-on-top, borderless preview form stays on screen. It has no taskbar entry, so it can't be dismissed. Closing the page should also remove the preview.

Right now button_Close_AddApp_Click only navigates back and hides frame_main_page. form_ShowPreview is set to Opacity 0.4, a black background, TopMost, FormBorderStyle.None and ShowInTaskbar false. Once shown, it floats above every window. The setup comment says the Hide Preview button is the only way to remove it. If the user leaves the page without pressing that button, the overlay is orphaned and there is nothing to click on to get rid of it.

The smallest fix is to call form_ShowPreview.Hide() at the start of the close handler, before GoBack. I use Hide rather than Close or Dispose because the same form instance is probably reused by the show and hide preview buttons, and disposing it could break a later show. Calling Hide on a form that isn't visible should do nothing harmful, so closing without ever previewing stays fine. The setup comment needs updating to mention that closing the page also removes the form. A test should check that after the close click, form_ShowPreview.Visible is false whether or not the preview was shown.